Widget event code has to run in the simulation and report failures with the same numbered error messages that gpu_run's command line uses. Today those error texts can only be read from inside a gpu_run window. Code outside that window, such as an event-code checker or the design form, cannot share them without opening a run window.

In gpu_run, the alignment names str_attr_align and the error texts str_cmd_err_code are instance fields. The send path reads them as this.str_cmd_err_code[q] when a typed command fails locally. A new parser runs widget event code line by line, using the same "form NAME" and "OBJ.ATTR=VALUE" grammar. It should report its errors by the same numbers, so it needs to index that table without a gpu_run instance. Building a throwaway gpu_run just to read a string array would be wrong, because its constructor connects to a port.

So I make both arrays static. They are fixed tables, so nothing per-instance is lost. The send path then reads str_cmd_err_code[q] directly. Any other this.-qualified uses of these arrays would no longer compile, so the rest of the class still needs a check. A test should show that a failing command prints "Error: " plus the matching text, and that the parser's message uses the same string for the same number.